Converting a password-protected PDF to images on Mac fails today. Even with the right password there is no way to get its pages rendered. Callers of ConvertToImage need to pass a password so that locked documents convert like any other. Without it, protected files cannot be processed at all.

Today the conversion method opens its own PdfDocument from NSData and never unlocks it. It then hands the source path to imageReader.GetImageFiles, and that calls GetCGImages, which opens the file a second time and renders from that separate opening. Neither opening knows about a password, so a locked file cannot be rendered. Unlocking only the outer document would not be enough, because the pages come from the reader's own opening. So I thread an optional password through GetImageFiles into GetCGImages. At each opening I call Unlock only when a password was given and doc.IsLocked is true. The parameter defaults to null, so existing callers and unlocked files behave as before.

The Unlock return value is not checked. What a wrong password does downstream still needs a look. The public ConvertToImage signature also has to gain a named password parameter, and that sits in the unseen part of this file. A test should build a two-page PDF locked with "secret" and assert that ConvertToImage given that password returns two files.